Jazza, the drifting boss in the Jazza room, is only half a fight. It moves along its waypoints, but touching it does no harm. The hero's club also has nothing on the boss to strike, so Jazza cannot be slain and its treasure chest stays locked. Jazza should zap the hero on contact with lightning damage, logged under the name "Jazza". Melee hits should wound and kill it, and its death should unlock the chest.

Right now Jazza's Update moves it toward its waypoints with MoveTowards at `speed`, and Init only stores the hero and activates the game object. Nothing reacts to a collision, so contact is harmless. The prefab has just a CircleCollider2D on layer 8 and no BossBody child, so I expect the club never registers a hit. The combat log would also show the default object name rather than "Jazza". I'll override OnCollisionEnter2D so that when the touching Hero CanTakeDamage it deals baseDamage as ElementType.Lightning, shows floating text, and logs a "zapped you for" entry using the jazza texture. I'll set `name` in Init. Following the other bosses, I'll give the scene prefab a "body" child with BossBody and a BoxCollider2D on layer 30, tagged "BossBody", and mark the boss isAlive. That is probably what makes the club register hits, so I'm not building a separate hit path.

For the test, I'll enter JazzaRoomSequence and check that Jazza moves in two frames. Then I'll set speed to 0 so the hero can stay next to it. I'll equip the club, which needs EquipClub made internal, and place the hero one unit to the side. The test then asserts the zap log line, that a swing lowers health below maxHealth, and that a killing swing at 1 health logs "has been slain." and clears the chest's lockedByBoss. It should finish with no errors.